The models driver client misbehaves in a few ways. `push` is fire-and-forget, so callers cannot await it or see its errors. Cypher queries containing characters like `&` or quotes break the request URL. Each client instance also shares one HTTP client with every other instance.

Right now `push` is declared `async void`. A caller like the test has to poll `reload()` until the node appears, and any exception thrown after the first await is lost. A test asserting that a bad address fails with "NotFound: " cannot even observe that failure. I am changing it to return `Task`, which means the `IModels` interface changes too, and I am making `setProjectMode` consistent the same way. Every caller then needs to await it. The query method concatenates `cypherQuery` raw into the query string, so a name like "truck & trailer" splits the parameter. Wrapping the query in `Uri.EscapeDataString` fixes that, and the project-lookup parameters elsewhere need the same treatment.

The static `HttpClient` is shared across all instances. `HTTPClientUtil.setHTTPHeader(client, user)` mutates its headers per call, so different users probably clobber each other's headers. Making the client a per-instance field avoids that without restructuring the header handling. Tests should pin three things: awaited push makes the node visible immediately, a push to a wrong base path throws "NotFound: ", and a query matching `{name: 'truck & trailer'}` returns exactly that node.